A bin's plant-wide quantity, meaning what the bin holds plus what is checked out of it, can only be recomputed inside the delayed-update flow. Other code and callers need a way to recompute that total on demand, without triggering the delayed-update processing.

Today the delayed-update method sets Quantity to _binQuantity.GetValueOrDefault() plus the sum of CHECKOUT QUANTITY rows where CRIBBIN matches _cribBin. It does this only when one of the Quantity, BinQty or CBREC flags is set and _DONT_ADJUST_TOTAL_QUANTITY is not. So the formula is locked inside that flag check, and anything else wanting a fresh plant quantity would have to copy the expression. That invites drift if the definition ever changes.

I'll move the expression into a public method on the class, with a doc comment explaining what the number means, and have the delayed-update branch call it. The flag conditions stay exactly as they are, so existing behaviour doesn't change. A null _binQuantity still counts as zero. Possible new callers probably need a look to decide where to use the method. A test should confirm that the total equals bin quantity plus checked-out quantity for the bin, including when the bin quantity is null.